HUD buttons sometimes fail to pick up their caption text when the text object is inactive at lookup time. When that happens, captions are not styled, language switches leave stale text, and inventory row labels can throw. The shop's mounted lanterns have a similar gap: inactive child renderers keep casting shadows and don't get the warm material. Text and renderers should be found whether or not they are active.

In NativeHud, MakeButton builds a button with GUIManager.Instance.CreateButton and then looks up its label with GetComponentInChildren<Text>(). The inventory rows do the same, and so does the static Caption helper that the translation callbacks use. That overload skips inactive objects. If the label or the button hierarchy is inactive when we query it, for example in a hidden panel or an inventory scroll built while the HUD is closed, the call returns null. The following font size, alignment, Stretch, or text assignment then throws a NullReferenceException. Passing includeInactive true makes the lookup independent of activation state. I prefer that over activating objects first or delaying setup until the panel is shown, because it keeps construction order unchanged and is easy to read.

The same problem exists in the shop body. The lantern loop uses GetComponentsInChildren<MeshRenderer>(). Any renderer that is inactive during the build keeps its default shadows and material, so it needs includeInactive as well. A test should build the shop body and find both Native_piece_dvergr_lantern instances. It should check that every MeshRenderer under them, inactive ones included, has shadows off, and that at least one renderer uses NamekeeperWarmNativeLantern.